The view-state message contracts (GetHistory, GetCurrent, SaveCurrent, GetNextCurrent, and their responses) use their own copies of the shared header and base types and of the History data type, all inside the WcfViewStateService namespace. Other service proxies use different copies of the same types. A caller who builds credentials or time-zone headers once, or who receives a History from one place, cannot pass them to the view-state calls without converting them. All services should share one set of header and base types and one History type. Nothing about the messages on the wire should change.

Today every request class in the view-state message contracts derives from ZenreTix.Services88.Wcf.WcfViewStateService.SoWcfAuthenticatedRequest, and every response class derives from the SoWcfResponse in that same namespace. The constructors take the credentials and time-zone header types from that namespace. The body members (Response, and Current on SaveCurrentRequest) are typed as ZenreTix.Services88.Wcf.WcfViewStateService.History. So this service has its own private copies of types that other services also declare for themselves. The e-mail proxy, for instance, points at a WcfCommon namespace, and the quote and ERP-sync proxies point at WcfTypes.

That split is the real problem. A SoCredentialsHeader built for one service is a different CLR type from the one another service wants, even though the XML is the same. A History from the view-state proxy also cannot be used anywhere History appears elsewhere. The fix is to point everything at one home. The base classes and headers go to ZenreTix.Services88.Wcf (SoWcfAuthenticatedRequest, SoWcfResponse, SoCredentialsHeader, SoTimeZoneHeader), and the data type goes to ZenreTix.Services88.History. The other proxies are moving the same way: e-mail to ZenreTix.Services88.EMailAccount, quote to ZenreTix.Services88.PriceList, and all of them to the Wcf-level bases. This file just needs to follow that scheme.

One alternative is a using alias, or dropping the namespace prefix and relying on resolution. Both would hide which type is meant, and a stray local copy could still win. Fully qualified names match the style of the rest of this file, so I keep them and only change the namespace part. An adapter layer that converts between copies would only keep the duplication alive.

None of the message contract details should move. Wrapper names, the wrapper namespace, IsWrapped, member names and Order values all stay as they are. That includes the body member named Current (not Response) in SaveCurrentRequest, and the name-then-id order in GetNextCurrentRequest. Constructors still pass soCredentials and timeZone, or just timeZone, to base, and still store the History reference without copying it. For this to stay wire-compatible, the shared History has to serialise exactly like the per-service copy. The shared header types must also keep the same header names and namespaces. I need to check that before I trust the swap.

Other code has to change with this. The duplicate definitions of SoWcfAuthenticatedRequest, SoWcfResponse, the two headers and History inside WcfViewStateService probably need to go, so that nothing still builds against them. The service contract interface and client class for this service probably still name the old types in their operation signatures, and those need a look too. So does any caller that builds History objects or headers from the old namespace. The shared types in ZenreTix.Services88.Wcf and ZenreTix.Services88 must actually exist and expose the two-argument and one-argument base constructors used here.

For tests, I want a round trip for each of the four operations. Serialise a request built with shared headers and confirm the wrapper element name, namespace and body element names are unchanged. Cover the Current element especially. Then deserialise a recorded response and confirm Response binds to a populated ZenreTix.Services88.History and is not left null. A null History on SaveCurrentRequest should still serialise the way it did before. A compile-level check that one SoCredentialsHeader instance is accepted by both the view-state and e-mail request constructors pins down the point of the whole change.